The IO-test and impeller-angle form compares the step motor type against bare numbers (2 and 0), and sends IO-test commands to the main board with hard-coded address strings such as "7705", "7707" and "7708". Nobody reading these handlers can tell which motor each number means or which output each address drives. A wrong digit would go unnoticed. The other motor-handling form is moving to named values for the same checks. I want this form to express the same meaning by name, with exactly the same commands sent to the motor and the board as today.

Today the angle-entry handler writes the keypad value into labelRotationAngle1. If SystemConfig.StepMotorType equals 2, it then sends "FL" plus the angle plus "00" through TransferDirectETX0x0D. If the type equals 0, it sends "*MR" plus the angle plus "00" through TransferDirectSTXETX0x0A. Any other type only updates the label. The conveyor buttons call TransferDataStream with CommunicationCommand.IOTest and CommunicationID.MainBoard. The address is a literal: "7705" for the feeding conveyor, "7707" for reject CW and "7708" for reject CCW. The value is "1" or "0", zero-filled by Helper.StringZeroFillDigits4. The reject buttons also disable each other while one is on.

The problem is readability and consistency, not behaviour. The command and ID arguments already use named members, but the address argument does not. The motor-type checks are magic numbers whose meaning no comment explains. The companion form is switching its `!= 2` checks to `(int)DataStore.StepMotorType.Moons`, and its menu navigation to a FormStore value. So the project now has a StepMotorType enum in DataStore, and this form should use it too.

I'll replace 2 with `(int)DataStore.StepMotorType.Moons` and 0 with `(int)DataStore.StepMotorType.MDrive`. I keep the cast instead of retyping SystemConfig.StepMotorType as the enum. Changing the config field's type would ripple into whatever loads and saves the configuration, and the other form keeps comparing against int as well. For the addresses I'll use CommunicationAddress._7705_Output5, _7707_Output7 and _7708_Output8. The name keeps the numeric address visible and adds the output number. The underscore prefix is probably needed because an identifier can't start with a digit. I need to confirm these members exist and evaluate to exactly "7705", "7707" and "7708". TransferDataStream must also accept whatever type they have, because today it takes a string in that position.

The edge cases are all about values matching. Moons must equal 2 and MDrive must equal 0. If either enum value differs, the FL/MR branches would silently swap or stop firing. Worse, a type that today only updates the label could start moving the motor. A stored config value outside the enum still falls through to label-only, as before. I also leave the comment above the motor branch alone. It speaks of types 2 and 0, which stays accurate as long as those values hold.

Nothing else in this file needs to change for this. The "00" suffix, the zero-fill of the output value and the mutual enable/disable of the reject buttons stay exactly as they are. Other places that still use bare motor-type numbers or literal "77xx" addresses probably deserve the same treatment, but I'll check them separately rather than assume.

A test should assert `(int)DataStore.StepMotorType.Moons == 2` and `(int)DataStore.StepMotorType.MDrive == 0`. It should also check that the three CommunicationAddress members produce "7705", "7707" and "7708" when passed to TransferDataStream. Ideally, with a stubbed transport, the test captures the frames sent for each button state and motor type and compares them with the frames produced before the change.